The call that sends the queued user-defined messages to the PIN pad is hard to read. It uses a redundant byte-array cast, extra parentheses and an explicit generic argument. It should be written plainly, in line with the cleanup going on elsewhere in the desktop demo, and send exactly the same bytes.

Today the payload passed to m_IPAD.sendBigBlockData with command 6 is built as a one-element byte array holding UserDefinedMessage.Count. That array is concatenated with buildMessage and turned back into an array. The code wraps all of this in a (byte[]) cast and an extra pair of parentheses, and spells out ToArray<byte>(). None of these change the result: Concat on byte sequences already yields IEnumerable<byte>, ToArray already infers byte and returns byte[], and the cast is a no-op. I'll drop the cast, the parentheses and the generic argument, and chain the calls directly on the array literal. I'm not pulling the count byte into a separate variable or using Buffer.BlockCopy, because the existing comment already explains the layout and a single expression stays clear.

The payload has to stay byte for byte the same: the count first, then the joined message bytes. The (byte) cast on Count remains, so a count above 255 still wraps exactly as it does now. A test should capture the array passed to sendBigBlockData and compare it with the current output for a few message lists, including an empty one, where the payload is just a zero byte followed by whatever ToByteArray returns for an empty string. Nothing else in this method needs to change. The similar cast removals around sendBitmap elsewhere are their own cleanup.